The invalid-certificate dialog no longer builds. Its methods still set InvalidCertificateAction values by their old names (AllowThisTime, AlwaysAllow, Block), but the client-layer enum has been renamed. The dialog's results need to map onto the current enum members so that the certificate prompt compiles and behaves as before.

Today the dialog's three private handlers, AllowThisTime, AllowAlways and Block, each set Result to a member of MobileClientLayer.Enums.InvalidCertificateAction and then raise ButtonEventHandler. The enum in the client layer now names those members AllowThisSession, AllowAlways and Deny, so the old references break the build. I keep the dialog's own method names and only point each assignment at the renamed member with the same meaning. ForceClose still goes through Block, so closing from outside still counts as cancelling and notifies listeners the same way a button press does. Its comment names the old Block result and should say Deny.

Other code that reads the dialog's Result probably compares against the old names too. I need to check every caller of InvalidCertificateAction for them. If the value is ever persisted as an int, I also have to confirm the member order did not change. A test should check that each button and ForceClose produce the expected enum value and raise the event exactly once.